On the order-deletion form, the ComboBox2 handlers do nothing. Key presses in ComboBox2 are not blocked, so users can type free text. Picking an item does not run the discount check against the unit price. Nothing on the form ever gives the connection object a value, so database work fails. The form should block typing, run the discount check on each selection, and reach the Access database at the path the main window gives.

Right now ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged are plain private subs. Neither has a Handles clause, so nothing calls them. The "disable typing" comment and the discount-versus-unit-price comparison are dead code. objConnection is declared as an OleDbConnection but left uninitialized, so any Open or command on it probably hits a null reference. There is also no field for the customer ID array that the combo-filling code likely indexes into.

I'll attach Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged. That fits the form's WithEvents style better than wiring handlers with AddHandler somewhere else. I'll initialize objConnection inline with the Jet 4.0 connection string built from Principale.TextBox5.Text. Sibling Access forms such as InsOrdinazione and Marketing build it the same way. I'll also declare CLIENTE() as Integer.

One caveat: the field initializer reads Principale.TextBox5.Text when the form is constructed. If that path changes afterwards, this form keeps the old one. I still need to check that every use of CLIENTE resizes it before indexing, and that ComboBox2 is declared WithEvents.

A test should confirm three things: typing into ComboBox2 is swallowed, a selection triggers the discount comparison, and the form opens its connection without error.